The desktop MainWindow tests start the app's services, and the main loop opens the Ableton link on its UDP ports. Nothing releases those ports when the tests finish. The Ableton tests need the same ports, so they can fail depending on run order. Each MainWindow test should free the Ableton link's ports once it finishes.

Right now OpenMainWindow is static. It builds the service provider from Program.ConfigureServices with an in-memory configuration, resolves MainWindowViewModel and shows the window. The provider lives only in a local, so nothing ever tears it down. Showing the window starts the main loop, which connects to the DAW through the OSC link. That link binds UDP 7400 and sends to 7401, and the sockets stay open after the test. The Ableton tests assert that the link did not fail to initialize on 7400, so a socket left open by a MainWindow test can break them.

I'm giving OSCCommunication a Dispose that stops listening and disposes both UDP clients. On the test side, I'll make OpenMainWindow an instance method that keeps the provider in a nullable field. The class will implement IDisposable, and xUnit calls Dispose after each test. Dispose resolves ICommunication<OSCAddress> and disposes it when it is IDisposable. I could dispose the whole provider instead, but it probably isn't a disposable container type, and the only resource the other tests fight over is the link. The null checks cover tests that never open a window. One thing is still uncertain: the Ableton collection runs alone, never in parallel with any other collection, so a check that 7400 is free once a MainWindow test finishes would pin down the behaviour.